Two instances of this Swagger model that hold equal ContentParts and TitleParts lists can still produce different hash codes, because each list adds its own identity hash. The hash should depend on the list contents so that content-equal objects hash alike and behave correctly in dictionaries and sets.

In GetHashCode, ContentParts and TitleParts each add the list object's own GetHashCode, and a comment there says so. A List uses reference-based hashing, so two model instances built with separate lists of the same items almost always get different hashes. If Equals compares these lists by their elements, which is probably the case for this kind of model and is worth confirming, then equal objects can hash differently. That breaks the hash contract for any dictionary or set that uses the model.

My fix is to walk each list in order and fold each element's hash into the running value with the same multiply-by-59 step used for the other fields. A null element adds 0. A null list is still skipped. Because the order is kept, the hash stays consistent with an in-order element comparison. I also rewrite the comment to say what the code now does. A test should build two instances with distinct but element-equal lists, including a null entry, and assert that their hashes match. It should also check that swapping the order of the list items usually changes the hash.